When several accounts are set up, each SignalR connection is brought up one after another and the caller blocks until that connection succeeds. An unreachable hub therefore stalls startup indefinitely and keeps every later account from connecting. Removing an account also misbehaves: stopping its connection fires the close handler, which immediately tries to reconnect a connection that is being torn down. I want accounts to connect independently without blocking the caller. Removed accounts should stay closed and not be reconnected.

Right now the setup for each connection ends with ConnectToHubAsync(conn).Wait(). That loop retries StartAsync every 5 seconds with `while (true)`, so setup only returns once the hub answers. Account removal calls StopAsync while the connection is still in Sockets, then removes the entry, then disposes. StopAsync raises Closed, and the Closed handler calls ConnectToHubAsync on the same connection, which is being disposed. The handler also reads error.Message, and error is probably null on a deliberate stop, so that line can throw.

My fix uses membership in Sockets as the signal that a connection is still wanted. I remove the entry before calling StopAsync. The Closed handler only reconnects if Sockets.ContainsValue(conn), and the retry loop runs while the connection is still present, returning false once it is gone. Setup then starts the connection with a discarded task instead of waiting on it, so each account retries on its own. I considered passing a per-account CancellationToken into the loop, but membership in Sockets is state I already have and it covers both the close path and the startup path. I switch to error?.Message so a clean close logs without throwing.

Edge cases: with the discarded task, an exception that escapes the loop is lost. That is probably fine as long as the catch stays broad, but it needs a look. Sockets is now read from background tasks while removal mutates it, so if it is a plain Dictionary, concurrent access may need a lock or a concurrent collection. That also needs a look. A test should show that setup returns promptly with an unreachable hub, and that removing an account ends its retry loop and does not start the connection again after StopAsync.